The ledger step in the menu-navigation test fails whenever the wording of the demo install's licensing notice changes, even though ledger preparation and tab switching still work. The test should check ledger preparation and navigation only, without depending on that notice's exact text.

In ProgramTests, clicking mnuLedger runs inside a Dialogs scope that answers "OK" twice. The test then asserts that the collected dialog text contains both "Once disbursement ledger is prepared" and "Ledger module is not licensed", and checks that the Ledger tab is selected. The second assertion ties a navigation test to the exact phrasing of a notice that is not what this test is about. That phrasing is probably being reworded or moved in other files, which would break this test for no real regression.

I'll drop the licensing-text assertion and keep the preparation-message check and the tab check. I'll also shorten the comment so it describes the first-showing behaviour and mentions the demo notice only in passing. I'm leaving the two "OK" answers as they are so both dialogs are still dismissed. I need to confirm that the second dialog still appears, because an unused answer might make Dialogs complain. The test should still pin down that the ledger is built on its first showing and that the tab switches to Ledger.